Two handling bugs in level 12's dress-up. First, if the player lets go of the hammer early on the shoes step, it keeps swinging instead of settling back at rest. Second, if a makeup brush "end" arrives without a matching "start", the background zoom for the brushing stays zoomed in after the step finishes. Both should behave: a released hammer stays level, and the background returns to normal scale once makeup is done. The level's end-to-end test should cover both cases so they stay fixed.

In ShoesController, OnHammerEnd only tweens the hammer's drag target back to zero rotation over 0.2 seconds. The endless swing that OnHammerStart sets up is never stopped, so after a short press the looping rotation keeps running alongside, or over, the settle tween, and the hammer keeps moving. Killing the tweens on the drag target before starting the settle tween fixes this. It also means a later start begins from a clean state rather than stacking on a loop that is still alive. I prefer this to guarding OnHammerStart, because the loop is owned by the target's tweens and DOKill clears all of them in one place.

The brush problem is in the view controller's OnEndBrush. It probably restores the zoom from state that only OnStartBrush sets up, so an unpaired end leaves that state wrong and the later real brush stroke does not return the background. That still needs a look in the view controller itself. The fix belongs there, so that an end with no start does nothing harmful.

For the test, I call page.viewController.OnEndBrush() directly before the normal makeup drag, then after STEP_2 assert that viewController.bg's localScale is Vector3.one. For the hammer, I split the ribbon and hammer drags apart. I drag the hammer for only 0.3 and wait 1, then check that the drag target's z angle is 0. I check again after a further 0.1 wait, because a single reading could catch a swing just as it passes zero. After that, the full 4-second hammer drag still has to bring the wrinkle's alpha to 1, which shows that stopping early does not break the real interaction.